The linearization table views each compare the result of LinTable's point lookup against a differently named "exact match" value: Exact, Found, EXACT, EqualMatch. The lookup's enum now has a single name for that outcome, so these views no longer build against it. Every view should compare against that one name again, so the GUI compiles and editing, re-indexing and deleting table points keep working.

In this file, the row-edit handler and the row-delete handler call ltm.ScaledTable.FindXPt and only act when the result equals LinTable.Matching.Exact. When it matches, the handlers take the percent X from PercentTable.Pts to refresh the displayed height and rewrite row ids, or call DeleteTablePoint. The other linearization views use Exact, Found, EXACT and EqualMatch for the same check. The enum's exact-match member is now exactMatch, so all of these spellings have to move to it.

I am only renaming the comparison target. The logic and the branch conditions stay as they are. One alternative would be to add alias members to the enum for the old names, but that would keep the inconsistency alive, so I am not doing that. Some sibling views also drop stale usings such as the bare LinTable namespace and fully qualify LinTable.Matching instead, and the CommJob.JobTypes member names change in the same way. I still need to check the remaining views that are not covered here. A build of the GUI project is the main check. Beyond that, a test should pin down that editing a row whose height exists in ScaledTable refreshes its height, and that deleting such a row removes exactly that point.